Several test classes each carry their own copy of the same helper. It runs Program.Main with a set of arguments, captures what goes to the console, and restores Console.Out afterwards. One class also has its own routine for picking a free loopback port. The copies are identical and easy to let drift apart. Each new test class would need yet another copy. I want these test files to share a single way of running a command and reading its exit code and output, and a single way of getting a free port. Test behaviour and assertions should stay exactly as they are.

Right now this test class has a private static Run(params string[] args). It saves Console.Out and swaps in a StringWriter. It calls Program.Main(args), returns the exit code together with the captured text as (Code, Output), and puts the previous writer back in a finally block. The class also has a private FreePort. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the port the listener was given, stops it, and returns the number. The mineral/recipe test class has a second Run that is the same line for line. The duplication itself is the problem. Nothing here is broken, but any fix to how output is captured or restored would have to be made twice, or more often as more classes copy it.

I plan to move both helpers into one shared static test utility, WebTestUtils. The calls become WebTestUtils.Host(...) and WebTestUtils.FreePort(). I am naming the runner Host, not Run. It hosts a single Program.Main invocation and hands back its result. I keep the same tuple shape with Code and Output as element names. That way the call sites that destructure it, read .Code or read .Output need no other edits. An extension method or a base test class would also remove the duplication. A base class ties every test class to one inheritance chain, though, and the mineral class already owns a temp directory and disposal. A plain static utility is the smallest change that both files can use.

One edge case is sharing Console.Out. The helper replaces a process-wide writer, so tests that run in parallel could capture each other's output. Moving the code does not change that risk, because each class already did the same swap. I should still check whether the shared utility, or the test collections, keep these classes from running side by side. If nothing does, this is the natural place to add that guard later. The try/finally restore has to survive the move unchanged, so that an exception thrown from Program.Main still puts the console writer back.

The FreePort approach has the usual race: the port is released before the caller binds it, so something else could grab it. The existing tests already accept this. I keep the behaviour the same and only move it. Callers keep their current use. One builds a net.tcp address for the AutoTemBridge ServiceHost. The cryo-bridge command passes the number as a string argument.

Other changes needed: WebTestUtils itself must exist with Host and FreePort as accessible statics. Its Host must return the named tuple (int Code, string Output) so the .Code and .Output accesses compile. In this file, the tomo-batch, xps-panel, xps-init, xps-peaks, xps-export and cryo-bridge calls switch to Host, and both FreePort uses switch to the shared one. In the mineral file, the recipe-load, mre-add-mineral, mineral-synthesize, measurement-make and pre-analysis-check calls switch as well. Both private copies go away. The System.IO using in each file may still be needed for Path and StringWriter elsewhere, so I should check before removing it.

No new test is really needed. The existing assertions pin down the behaviour: the exit codes of 0 and 1, the exact captured strings such as "'Import Tomography Batch Position List...' visible: True", and the pre-analysis StartsWith check. All of them have to pass unchanged through the shared helper. The one useful check is that output captured in one call does not leak into the next. The measurement test covers that implicitly when it splits the measurement-make output to get the tile set.